The installer's configuration fetch does several things inline: it builds an uncached GET, waits only for the response headers, checks the status, and rejects a final address that is no longer HTTPS. Other downloads in the installer need the same behaviour, so the logic should be shareable rather than copied. The configuration address should also be overridable through OBVAVAN_CONFIGURATION_URL, so the installer can be pointed at another host, for example in testing.

Right now LauncherConfigurationLoader.LoadAsync builds an HttpRequestMessage to the cache-busted ConfigurationUri itself. It sets Cache-Control no-cache and no-store plus a Pragma no-cache header, and sends with ResponseHeadersRead so the body is not buffered before the size check. It then calls EnsureSuccessStatusCode and throws InvalidDataException if RequestMessage or its RequestUri is null or the scheme is not HTTPS. I'm moving everything up to the HTTPS check into a static GetWithoutCacheAsync beside AddCacheBuster. It takes the client, the URI, a description used in the error text ("The " + description + " was redirected to an insecure URL."), and a cancellation token. The caller keeps its own size and parsing checks, because the size limit belongs to each caller. Passing "installer configuration" keeps the current message text unchanged.

The helper returns the live response, so disposal needs care. If any check throws, I dispose the response in the catch block and rethrow. On success, ownership passes to the caller, which wraps the response in a using block. The request can be disposed when the helper returns, since the headers have already arrived by then. The loader drops its Headers import, and ConfigurationUri now reads the environment variable, falling back to the current address. Tests should pin down four things: the cache-buster query and the no-cache header on the sent request; rejection of a final HTTP address; rejection of a declared or actual oversize body; and rejection of invalid JSON.